After the enumerators grid is re-sorted, the code restores the current row and the selection. Those programmatic updates are currently handled as if the user had changed the selection, so restoring the view can trigger selection-change handling. The sort should keep the active enumerator and its selection without that side effect.

After a reorder, the code sets enumeratorsView.CurrentCell to the row whose value string matches activeEnumeratorName. It then calls SetSelectionInDataGridFromEnumarator(enumString) to restore the selection. Both calls are programmatic, but they probably raise the grid's selection-changed events. Those handlers treat the change as a user action and may rewrite the enumerator value or selection partway through the restore. The class already has a flag, m_InUserChangeIgnoreSelectionChange, that probably exists to suppress that handling. I still need to confirm that the selection handlers actually check it.

I'll wrap both restore steps in that flag rather than unhooking event handlers. I save the old value and put it back in a finally block, so an outer caller that already set it keeps its state and an exception can't leave it stuck on. The refresh after this block stays outside the guard. A test should sort the column and check that the active enumerator and the selected rows match what they were before the sort, with no spurious change recorded.